When the address book migration mode is set to MailsAndOnlineContactsOnlineAddressBook, the exporter skips the user's Notes address book database. Users who pick this mode lose their contacts. They should be exported the same way as in the other contact-related modes.

In AddressBookExporter, one condition decides whether we call InvokeForEachDatabase on the user's address book. That database is built from NotesServerAddress plus "!!" plus NotesUserDatabase, and the block is commented as covering public and/or internal users. Today the condition accepts NoMails, NoMailsOnlineContacts, NoMailsOnlineContactsOnlineAddressBook and MailsAndOnlineContacts. MailsAndOnlineContactsOnlineAddressBook is missing, so that setting falls through and the personal address book is never processed. It looks like an oversight: NoMailsOnlineContactsOnlineAddressBook is already in the list, and the mail-including variant should behave the same for contacts.

The smallest fix is to add that enum value to the same OR chain. I'm not rewriting it as a set lookup or a flags check, because the rest of the file probably uses the same pattern. Other checks in the exporter that branch on the online address book modes still need a look, to confirm this mode is handled consistently everywhere. A test should configure MailsAndOnlineContactsOnlineAddressBook and assert that the user database is invoked.